Loading a symbols file hangs forever when a structure's dependencies can never be resolved, for example when a member's tag names a type that is never defined, or when structures depend on each other in a cycle. Loading should finish, leaving those structures unregistered.

The loop that registers structures runs while `unsatisfied` is non-empty. Each pass collects the entries whose dependencies now resolve into `changed`, registers them, and then removes them from `unsatisfied`. If nothing resolves in a pass, `changed` is empty and the list stays as it was. The `while` condition is still true, so the loop spins forever. The existing comment even says so. A member definition with `tag="_U"`, where `_U` is never declared, is enough to hang `Parser.LoadSymbols`.

The simplest fix is to stop as soon as a pass makes no progress. The loop breaks when `changed.Count == 0`, after the removal step, and anything left over simply stays unregistered. I prefer this to an iteration cap because it cannot cut off a legitimate dependency chain, and stopping on no progress is exactly the condition for a cycle. I'll update the comment so it states the new behaviour.

The test calls `LoadSymbols` on a small XML string with one structure `_S` and one unresolved member tag. It wraps the call in a task with a timeout, so a regression fails the test instead of hanging it. The test needs the test project to see internals, so I'll add an `InternalsVisibleTo` entry for `Garvaren.Tests`.